The save-loading script clutters its prefab spawning with redundant casts. When it restores food, drinks and cleaning supplies at their saved positions, and when it respawns guests from saved coordinates, every spawn result is converted to a game object even though the call already returns one. This is part of a wider cleanup of needless casts across the scripts. It matters because the noise hides intent, and a silent conversion can hide a type mismatch as null instead of failing loudly. Loading behaviour must stay the same.

Today the loader calls Instantiate with the food, drinks or cleanerThings prefab and the stored object's position and rotation, then applies "as GameObject" before assigning the result to temporalGameObject. The guest path does the same with CivilianObject, spawning it at a Vector3 built from the saved X and Z PlayerPrefs values and a fixed 0.4f height. Unity's Instantiate has a generic overload that returns the same type as the original. If these fields are declared as GameObject, which they probably are, the result is already a GameObject and the cast does nothing. A mismatch is worse with the cast: "as" quietly turns it into null, and the failure only shows up later as a null reference on GetComponent or on the name assignment.

The fix is to drop the trailing cast and let the generic overload give the type. I could also write Instantiate<GameObject>(...) explicitly, but that just moves the noise. I could declare the locals with var, but then their declared type would depend on the field declarations. So I'll leave the explicit GameObject locals as they are. The arguments stay identical, and so do the GetComponent lookups and name assignments that follow.

The one real risk is a field typed as Object. That would now fail to compile rather than run, so I still need to check the declarations of food, drinks, cleanerThings and CivilianObject. The same cleanup applies to the spawn calls in the other scripts. To check it, I'll compile and then load a save with stored items and guests, confirming each object spawns with its component attached and its name set.